Several methods in FieldObjController reuse the name `obj` for local variables of different types. In some methods it is an AroundAttackerController. In others it is the swamp-or-lava GameObject. When you read one of these methods, you have to go back to the declaration to know what `obj` holds. The same kind of vague naming (`obj`, `num`, `flag`, `gameObject`, `component`) shows up in other game controllers too. Locals should get names that say what they hold, so these methods read clearly and are safer to edit. Behaviour must stay exactly the same.

In FieldObjController, `obj` means two unrelated things. In the fade block and in the deactivate and build paths, it is the AroundAttackerController taken from AroundAttackerObj, and the code calls SetColor, reads gameObject for UnityUtility.Deactive, or calls Build(Param3) on it. In three switch cases for GameUtility.FieldObject.PoisonSwamp and Lava, `obj` is a GameObject chosen between swampObj and lavaObj. Its AnimationController is then used to fade or restore bone colours. The name tells the reader nothing in either case, and having the same short name with two types in one class makes edits error-prone.

I'll rename by role. The attacker component becomes `aroundAttacker`. That keeps it apart from the field AroundAttackerObj while showing that the two are related. The swamp/lava GameObject becomes `floorObj`, since both choices are floor hazards, and the ternary on `id` stays as it is. I could have split the swamp and lava handling into separate variables or a helper. That would change structure, though, and here I only want names to change. Every use is local to its block, so each rename affects only the declaration and the one or two lines that use it. The null checks, the Mathf.Lerp on fadeTimer / FadeTime, the `anim != null && boneColor != null` guard, and the calls themselves all stay the same.

There is one scoping point. The PoisonSwamp/Lava cases declare their local directly under the case labels with no braces, so the name lives in the whole switch scope. I need to check that no other case in the same switch declares `floorObj`, or the compiler will reject it. The `obj` it replaces has the same scope, so a clash is unlikely, but I'll confirm. I also have to make sure `aroundAttacker` does not shadow a field of that name. If such a field exists, reading the local would still compile but could confuse later readers.

This is part of a wider sweep, and the other controllers get the same treatment. In GameOverlayViewController, `component` becomes `cutInView`, the `gameObject` local (which shadows MonoBehaviour.gameObject and is confusing) becomes `cutInObj` or `viewObj`, and `flag` becomes `setupOk`. In EfcThunder, `num` becomes `activated`, and the loop's `obj` becomes `thunderObj`. In GameFactory, `num` becomes `prefabCount`. Other files probably need the same pass, and each rename has to cover every reference in its method.

No new test is needed beyond what already covers these paths. The check is that the project compiles and that swamp/lava fades and the around-attacker activation, colour and deactivation behave the same in play. A quick regression pass on the overlay cut-ins and thunder effect also confirms that nothing else changed.